Steel sections can't be copied at a different size. Callers need a scaled duplicate of any section, for example when converting units or resizing a model, with every dimension multiplied by a factor. The I-with-two-channels section and its sibling section types don't support this yet.

Right now CSectionI2C holds its dimensions (md, mbf, mtw, mtf, mk, mk1, ms) as fields set only by its normal constructor. There is no way to make a copy with those values multiplied by a factor. The base class is getting a polymorphic hook, InternalCloneScaled, that each concrete section overrides. It returns a CSection that is a new instance of its own type so the clone keeps its real class. I'm adding a protected copy constructor that takes the source section and the factor, chains to the base copy constructor so the base state is handled there, and then scales each of the seven dimension fields. The override just news up that constructor.

Every field here is a length, so a plain multiplication is right. If other sections had areas or inertias stored directly, they would need the factor squared or to the fourth power. The same pattern has to go into the other section classes, some of which also declare that they don't support SectionApi1. Whether CSectionI2C needs that flag probably still needs a look. A test should clone with a factor such as 2 and check that all seven getters double, that the result is a new CSectionI2C instance, and that the original is unchanged.